The font-loading code in the localization manager has some small readability problems. In a few places a constant path or an existing string variable is wrapped in string interpolation when nothing is being interpolated. One error check compares the material request's error against a bare 0, while the nearby font-request check compares against the named no-error code. I'd like these cleaned up so the code reads consistently and the intent of each check is obvious. Behaviour must stay exactly the same.

Right now the font reload path calls Resources.Load<TMP_FontAsset> with the interpolated string $"Fonts/fallback/fallback". It does the same thing again in the lookup that falls back when a font ID has no asset. On the failure path after a font bundle load, it passes $"{fontResourceLocation}", which only wraps a variable that is already a string. None of these interpolations add anything. They make a reader stop and look for a placeholder that isn't there. The material request also checks matReq.error == 0, while a few lines earlier the font request checks errorCode against (int)AssetBundleManager.ErrorCode.NoError. Two styles for the same kind of check invite doubt about whether they mean the same thing.

The fix is to drop the $ on the constant literals, pass fontResourceLocation directly, and compare matReq.error against (int)AssetBundleManager.ErrorCode.NoError. I'm keeping the cast form because the existing font check already uses it. The one assumption is that NoError really is 0. The current matReq check treats 0 as success and the font check treats NoError as success, which suggests they match, but I'll confirm the enum value before relying on it. I could pull the fallback path into a constant, since it appears twice, but that goes beyond this cleanup, so I'll leave it.

Nothing else should need to change. A test, or a manual check, should confirm three things: the fallback font still loads from Resources, a failed bundle still falls back to the resource at fontResourceLocation, and materials are still processed when the material request succeeds.